The effect drawing and ticking routine in `AppData` tells effect kinds apart by bare integers: 0, 1, 2 and so on up to 27. You can't see which effect a branch handles without cross-referencing where effects are created, and the doc comment and duration notes also cite kinds only by number. This makes the routine hard to review and easy to break when kinds are added or renumbered. I want every kind check and comment here to refer to effects by their existing symbolic names. Drawing, durations and sound timing must stay exactly as they are.

`DrawEffect` walks the `effects` vector. Each entry is an `int[]` whose slot 0 is the kind, slot 1 the frame counter and slot 2 the delay. The routine picks a drawing branch with a long else-if chain on `data[0]` compared against literals from 0 to 27. After drawing, a second chain assigns a per-kind `duration`. Kinds 5, 6 and 15 then override it from `data[4]`, and kind 15 gets the one-shot sound check when `data[1] == 1`. The comments describing this also speak in numbers: "Kinds 8 and 25", "Kind 20", "(0, 1, 3, 8, 18)".

Nothing is broken in behaviour. The problem is that the numbers carry no meaning at the point of use. A reader who wants to know why kind 22 lasts 70 frames and kind 21 lasts 80 has to go find where effects get pushed. Any future edit that adds or reorders a kind has to be matched by hand against two separate chains. The effect kinds probably already have named `EFF_` constants that the code creating effects uses. Comparing against those names here ties both ends together.

I'll map each literal to its name: 0 `EFF_EXP`, 1 `EFF_MONEY`, 2 `EFF_EFFECT00`, 3 `EFF_MINUS_NUM`, 4 `EFF_FUKIDASHI`, 5 `EFF_COM_ANIM`, 6 `EFF_GAME_ANIM`, 7 `EFF_DAMAGE`, 8 `EFF_TREASURE_GET`, 9 `EFF_SP_FUKI`, 10 `EFF_NUDE`, 11 `EFF_SYOUHIN_HANBAI`, 12 `EFF_KAIHUKU`, 13 `EFF_GUARD`, 14 `EFF_DAMAGE_CRITICAL`, 15 `EFF_STAGEOBJ_ANIM`, 16 `EFF_STAR`, 17 `EFF_BUILD`, 18 `EFF_VISIT_TIME`, 19 `EFF_COMBINATION`, 20 `EFF_FIND_COMBINATION`, 21 `EFF_FIND_CHIP_BONUS`, 22 `EFF_CHIP_BONUS`, 23 `EFF_SYUMI`, 24 `EFF_HENSHIN`, 25 `EFF_GET_OBJECT`, 26 `EFF_COMBO` and 27 `EFF_TAIHOU004`. Before relying on this I still need to confirm that each constant is declared with exactly that value. A single mismatch would silently send an effect to the wrong branch or give it the wrong lifetime. I also need to check that they are reachable from this partial class without qualification.

The code suggests I could go further. I could collapse the chains into a `switch`, or introduce an enum for the kind. I'm not doing either. The kind lives in an `int[]` slot, so an enum would need casts everywhere effects are built or read, and that spreads the edit well beyond this routine. A `switch` would also change the structure of two long chains at once. I'd rather keep the branch order and bodies untouched so the only difference is the names in the comparisons.

The comments need the same treatment. The doc comment becomes "EFF_TREASURE_GET and EFF_GET_OBJECT" ignore the camera. The duration note names `EFF_COM_ANIM`, `EFF_GAME_ANIM` and `EFF_STAGEOBJ_ANIM` as reading `data[4]` and `EFF_FIND_COMBINATION` as reading `data[5]`. It also lists `EFF_EXP`, `EFF_MONEY`, `EFF_MINUS_NUM`, `EFF_TREASURE_GET` and `EFF_VISIT_TIME` as falling through to the default of 30. That last list is still accurate, because `EFF_FUKIDASHI` is set to 30 explicitly and isn't in the "no branch" group. The sound block keyed on kind 15 becomes `EFF_STAGEOBJ_ANIM`, with its `data[1] == 1` condition unchanged.

Since behaviour must not move, a test should pin down equivalence. Push one effect of each kind 0 through 27 with known fields. Check that each draws through the same branch and is removed after the same number of ticks as before: 16, 22, 20, 36, 12, 70, 80, 60, 10, `data[5]` for the find-combination kind, `data[4]` for the three anim kinds, and 30 for the rest. The stage-object anim should play its sound exactly once, and not at all when `data[8]` is -1.